The rotation animation in the video window can keep looping after the rotation has visually arrived. When an Euler component wraps between 0 and 360, the old closeness check never passes. The loop should end once current and target are within the threshold in degrees.

Right now the while loop compares current.eulerAngles with target.eulerAngles, squares the component differences, and keeps going while that sqrMagnitude exceeds clampThreshold squared. Euler angles come back in the 0 to 360 range. So two nearly identical rotations can read as 359.99 and 0.01 on one axis. The difference then looks like almost 360, and the loop never sees them as close. It only stops if the token is cancelled. A single orientation can also map to more than one Euler triple, which makes the component comparison unreliable in general.

I'll use Quaternion.Angle(current, target) and compare it directly against clampThreshold. That measures the real angular gap in degrees, with no wrap, and needs no squaring. It does change the threshold's meaning from Euler units to degrees of separation, and the comment needs updating to say so. A test should rotate from just below 360 toward a target at or just past 0 on one axis and check that the loop ends. It should also check that cancellation still ends the loop.